The UI test files for the Flashcards app carry bare numeric comments such as "// 26" through "// 34" above the [Fact] methods, and a note that refers to "Job 8 (help)". These numbers point to an external job list that readers of the tests cannot see, so they mean nothing and are likely to go stale. Remove them so that the test names alone describe each test and nothing depends on an outside numbering.

In this test class, each [Fact] from TreeNodesFilterTheGrid through PanicButtonShiftsDueDatesOfTheChosenUnit has a comment above it with nothing but a number, 26 to 34. Those numbers match entries in some checklist of jobs rather than anything in the code. The method names already describe the behavior under test, for example FullTextSearchFindsTitleAndCardText, TrashRestoreAndDeletePermanently and SetAndResetStudyFolder. That makes the numbers redundant, and they will be misleading once tests are added or reordered. I'm deleting them outright and not turning them into descriptive comments, because descriptive comments would only repeat the names. The test bodies, their attributes and the helper methods between them stay unchanged, so the behavior of the suite is unaffected.

Another test file uses the same numbering in the note "Job 8 (help) has no test: App_Help_Show swallows every error and shows nothing here." That note carries real information: it explains why help has no test. So I keep it and only reword it to "Help has no test", dropping the job reference. Other test files may also have numbered comments, and I still need to search the project for "// <number>" markers and "Job" references to remove the numbering everywhere. Nothing new needs testing. It is enough that the suite still compiles and the same facts are discovered and run.